Lookup combo columns in the HRM grids are configured with many different display modes. In the uniform position grid, the position group and staff-grade (Cat_Ngach) columns show a different kind of combo than other screens. We want these lookup combos to show only the item name, consistent with the rest of the application, so users see a uniform lookup experience.

In the uniform position grid, both SetComboCheckList calls, one for Position_GroupID against Dm_Uniform_Position_Group and one for Cat_NgachID against Dm_Uniform_Cat_Ngach, pass ComboComType.Name. Elsewhere the same kind of lookup passes a scattered set of values (CS_LU_Ts_Catalog_Dd, CS_LU_Hr_Shift, MASTER, GridCombo, MultiColumns, Employee, NameEn, AutoCom). That is why the dropdowns look and behave differently from screen to screen. The fix is to settle on ComboComType.NameOnly as the single display mode and switch every call site to it. This one just needs its two calls changed. Table names, key and display fields, and the read-only flags from IntConstants.ReadInt(11024) and ReadInt(11032) stay as they are. The sex combo is built from a shared business list rather than a table and does not take a mode, so I leave it alone.

I'm not redesigning the combo control itself. Whether NameOnly still binds to the ID and only changes what is displayed is worth a look in the control. Other call sites that aren't visible here probably need the same change. A test should check that these two columns show names only and still save the correct IDs.